In the binding models, the copy built for saving is held in a local just called "dictionary", and across the project similar locals have names like "val", "num", "list", "value1" and "value2". The names say nothing about what they hold. That makes the save methods harder to read and review, especially where the copy is deliberately changed so the live SourceValue is not. The locals should describe their role, and behaviour should not change at all.

In this variable binding file, both save paths start from SourceValue.ToDictionary() and hold the result in a local named "dictionary". The overload taking newBindingValue splits it on dots, sets "Expression" to -1, and, when the copy has more than one entry, writes the first part to "VariableName" and the last to "Property". The parameterless overload resolves an integer "Expression" other than -1 through TargetService.VariableService.FindById. If the variable is found it writes its FullName into "VariableName", and in either case it resets "Expression" to -1. The generic name hides that this is a detached copy shaped for persistence, not the live source.

I am renaming the local to saveDictionary. That matches the method names and the base class GetSaveDictionary, and I am applying the same name in the alarm, expression and base binding models. Elsewhere the names follow what each local holds: targetId, rangeToField, sources, alarmBindings, operationLogData. In the converter, the copy that goes back through SetSourceValue becomes sourceValue rather than saveDictionary, because it is not a save result. A blanket find-and-replace would get that case wrong.

Nothing else should change. The Count > 1 check, the -1 marker, the fallback that keeps the old name when FindById returns null, and ToString throwing on a null "Expression" all stay as they are. Existing save tests should pass unchanged. They should pin down that the returned copy holds the rewritten "Expression" and "VariableName" while SourceValue keeps the original id.